The EMF detail view has fallen behind the shared EMF type enumeration. It still compares EMF types against the old member names for the signed-integer type and the time-span type, and those names no longer exist, so the project does not build. The view should use the enumeration's current names and behave exactly as before: the same threshold editors, progress-bar limits, value and unit text, threshold and maximum-value checks, and periodic refresh for every EMF type. This is a pure catch-up with the enum, with no change to what users see.

This class branches on EMF.Id.Type in many places. When a warning or error threshold is supported, it picks the editor: ThresholdCounterUI for INT, UINT and BYTE, ThresholdAgeUI for AGE, and ThresholdTimeSpanUI for SPAN. It sets EMFValueProgressBar.ErrorLimit and WarningLimit from IntValue for INT, and from UIntValue cast to int for AGE and SPAN. It formats the displayed value, where SPAN goes through TimeSpanExtention.getTimeSpanFromUInt. It also checks that the warning and error thresholds are consistent, checks values against MetaData.MaxValue, and redraws AGE and SPAN on the timer tick.

The problem is naming only. The _EMF_Type enumeration now calls the signed-integer type Integer and the relative time-span type Duration. INT and SPAN are gone, so every reference to them fails to compile. The consumers that change alongside this one show the same thing: they compare against Integer and Duration as well, along with UINT, FLOAT, AGE, Time and DateTimeSinceReset. UINT, BYTE and AGE, which this file also uses, appear to keep their names and can stay as they are.

I am replacing each INT with Integer and each SPAN with Duration at the point of use. I considered two alternatives. One is to put alias members back into the enum so old callers keep building. The other is to compare on underlying numeric values. The alias would leave two names for one value and keep the drift going. Numeric comparisons would break silently if the enum were ever reordered. A straight rename keeps every switch and if-chain readable and lets the compiler find anything I miss.

The main risk is changing behaviour by accident, so I am keeping the groupings exactly as they are. In the threshold consistency switch, Integer and UINT share a case and BYTE is not part of it. In the value-display and max-value switches, Integer, UINT and BYTE are grouped together. In the limit switches, AGE and Duration share the UIntValue path. CUSTOM and ENUM must still match no branch, so no editor is built and the "not specified" label stays visible. The timer handler's comment still mentions SPAN. That is harmless for behaviour, but a reader looking for the member may be briefly confused.

Beyond this file, any other code still comparing against retired names will fail to build the same way. That needs a project-wide look before the build is clean. The names being replaced differ between files: here it is INT and SPAN, while elsewhere it is things like _PPAge or RelativeTime. Each file has to be mapped by meaning rather than with one search-and-replace. For example, SPAN corresponds to Duration here, not to Time.

A test should pin down the dispatch for each type. An Integer EMF with thresholds should get ThresholdCounterUI, and its progress-bar limits should come from IntValue. A Duration EMF should get ThresholdTimeSpanUI, use UIntValue for its limits, render its value through getTimeSpanFromUInt, and be redrawn on the periodic refresh alongside AGE. The threshold check should still reject inconsistent Integer and Duration thresholds, and the max-value check should still trigger for both. A CUSTOM or ENUM EMF should still produce no threshold editor.